The guide steps and popup code are full of casts that do nothing: a GList cast to GComponent just to reach scrollPane, GRoot cast to GComponent, and similar. They clutter the code and compiler or IDE warnings. Remove the redundant casts so the code reads cleanly and behaves exactly as before.

In FriendBossInviteHighlightedNPCDialogueStep, both the code that locks the list and the code that unlocks it write `(list as FairyGUI.GComponent).scrollPane.touchEffect`. Here `list` is typed as FairyGUI.GList, which probably derives from GComponent and inherits `scrollPane`. That makes the `as` cast an upcast that yields null only when `list` itself is null and never changes which member is called, so `list.scrollPane` means the same thing. Nothing changes at runtime. The `CheckListHadScrollPane` guard is kept, so a list without a scroll pane is still skipped in both places.

The same pattern shows up in the other guide steps, such as FriendBossSelectRewardStep, TouchMonsterUgradeButtonStep and the SpaceShip reward steps. It also appears in PopupDataHandler with GRoot and in HeroMonsterComponentWindow, where there are identity casts to UI_HeroMonsterTabButton and HeroMonsterTeamComponent and a typed null argument. I'll clean them all up together. The typed null needs care: I should check that `ObjectConvert.toDictionary` still resolves to the same overload once the argument is a plain null. For tests, a guide step should still disable touchEffect on entry and turn it back on on exit.